Looking up a text type's details returns the wrong entry, or throws, whenever an entry's position in the internal list differs from the type's numeric value. This is fragile: reordering entries or the enum silently breaks it. The lookup should find the entry by its type.

Right now getTextInfo indexes mTextDetails by casting the TTextType to int. So it is only correct if the addItem calls happen in exactly enum order with no gaps or shared values. Reordering either side returns some other entry's key and description, and a value beyond the last entry throws instead of reporting a miss. ETypeCustom and ETypeCityName both map to 0, so the enum already has shared values and does not line up one-to-one with the list.

I'll search the list for the first entry whose mType matches. That returns null when there is no match. A shared value resolves to the first matching entry, which is the custom text entry. Callers that dereference the result should probably be checked for null handling. initTextCategory still depends on list order, so its comment stays. A test should check that ETypeDateYear yields the key "$date_year".